The open-stays list doesn't give clients what they need. It has no folio id to link to, so the UI can't open the folio directly. It returns both the nightly rate and the override, so every consumer has to work out which one applies. And it gives no sign of how many room charges have already been posted.

Today the handler loads the stays with their Room, Customer and Folio.Items, then maps each one in memory to an OpenStayListItem. The item carries the stay id, room and customer fields, dates, guest counts, NightlyRate and RateOverride separately, and the sum of every folio line's LineTotal. I'll resolve the effective rate on the server as RateOverride ?? NightlyRate, so clients don't repeat that rule. Only a null override falls back, so an explicit zero override still wins. I'll also add the folio's id and a count of items whose Kind is FolioItemKind.RoomCharge. The folio items are already in memory, so this needs no extra query, and the existing Includes must stay.

OpenStayListItem's positional constructor has to change to match. Every consumer that reads NightlyRate or RateOverride from it needs updating, and the file probably needs the namespace for FolioItemKind. The total keeps summing all kinds. Tests should pin down three things: the override applies when it is set and the nightly rate otherwise; only RoomCharge lines are counted while the total includes every kind; and a folio with no items yields zero for both.